Dragging in the level touch handlers misbehaves when a touch starts on empty space. A tap or drag that begins on nothing still acts on whatever object the previous touch grabbed: it can move that object or trigger its release logic. If nothing has ever been grabbed, it can fail on a missing object. A touch that begins off every collider should do nothing for its whole lifetime, meaning its Moved, Stationary and Ended phases. This matters because stray touches currently shuffle pieces the player didn't touch. The fix should apply consistently across all the per-level touch scripts that share this pattern.

In `MyTouch181`, the Began phase raycasts from the touch position and, on a hit, stores the collider's object in `g` and probably a transform in `t`. The Moved, Stationary and Ended branches read `g.name` and `t.name` without any further check. Because `g` is a field and is only assigned when the raycast hits, a Began that misses leaves `g` holding the previous touch's target. The later phases then drag or drop that stale object. Before any hit has happened, `g` is null and the first `g.name` access throws. The existing comment even describes this reuse as the behaviour.

The cleanest fix is to clear `g` to null at the start of each Began, before the raycast, and to guard the three later phase branches with `g != null`. I prefer this to putting the name checks inside the raycast block or adding a separate "dragging" flag. It keeps the existing structure, and the null state already means "nothing grabbed". I also prefer it to nesting every later phase under the hit. `t` could still be stale, but it is only read inside the guarded branches, so once `g` is null it is never reached. A touch whose Began hits a board edge or menu button still sets `g`, and the existing name exclusions handle those cases as before. I'll update the comment above the Moved branch to say that a touch beginning off every collider is skipped.

The same copy-pasted pattern exists in the other touch scripts: `MyTouch13`, `MyTouch68`, `MyTouch3`, `MyTouch125`, `MyTouch160`, `MyTouch131`, `MyTouch103`, and probably more. Each needs the same reset and guards. A test should cover three cases. First, a touch that begins on empty space after a previous successful drag must not move the previously dragged object. Second, the very first touch of a level landing on nothing must not throw. Third, a normal drag on a valid piece must behave exactly as before.